The sound listener cannot be created yet, so 3D sounds have no listener to be positioned against and the per-frame commit has no listener to apply to. Creating it for the game window should give a working listener on the shared DirectSound device. That would let positional audio work in the game.

The SoundListener class already describes a per-frame commit that should run after the sounds update, and it has the applicationListener and listenerParameters fields. Nothing sets them up, though, so the class needs a constructor that takes the window handle. DirectSound keeps its 3D listener on the primary buffer. So I create a BufferDescription with PrimaryBuffer and Control3D set, and build the buffer on ResourceCenter.Instance().DirectSoundDevice. I do not create a second device for the listener, because the sounds' secondary buffers probably live on that same device, and their positions only relate to a listener on the same primary buffer.

The constructor keeps an IntPtr hwnd parameter but does not use it. ResourceCenter's Init has already set the cooperative level for the window, which the test fixture calls before GameWorld's Init. The order matters: if the listener is constructed before ResourceCenter.Init, the device will not exist yet. I cache AllParameters once so the commit can change them and write them back. A test should start the game and check that positional sounds play without error once the listener exists.